Choosing Help > Info should leave an About.ini file next to the program, holding the product name, the version and the build date. Today that file does not end up in the program's folder, so anything that reads it there finds nothing.

The folder helper apath builds its path from the executing assembly's CodeBase. CodeBase is a file URI, not a plain path. Running GetDirectoryName on it gives a "file:"-prefixed string, not a real directory. The trailing-backslash logic and the Pfad side effect then carry that bad value to every caller. The Info handler probably writes About.ini through apath, so the file lands somewhere wrong or the write fails. I could strip the scheme with a Uri and LocalPath. Switching to Assembly.Location is simpler, though, because it is already a local file path, and the rest of apath can stay as it is.

The test deletes any old About.ini in the folder of Form1's assembly and clicks Help > Info. It then expects exactly three lines: "Black Board [Full]", "1.3 Time: " followed by the short-date creation time of schultafel.exe in that folder, and a final empty line.